The animation window and the plot window each keep their own code that picks which editing dialog to open for a plot layer. The animation window's copy is a long if/else chain over the five plot types, and it can drift from the plot window's version as plot types are added or dialogs change. I want both windows to open exactly the same dialog for a given layer, with the choice made in one place, so that a new or renamed plot type only has to be wired up once and layers edit the same way from either window.

Today EditLayer in this window checks lay.GetPlotType() against ePlotTypeLandscape, ePlotTypePopulationStaticLocations, ePlotTypePopulationHistoryLocations, ePlotTypePopulationStaticDensity and ePlotTypePopulationHistoryPieGraph in turn, builds the matching frmPlotLayer… dialog with m_ProjectRef and the cast layer, shows it, disposes it and returns whether the result was OK. Any other type falls through to return false. The same mapping already lives in frmPlot as a private GetLayerForm that switches on the plot type, so the two copies duplicate each other except for what happens with an unlisted type.

Rather than keep a second switch here, I'll make frmPlot's GetLayerForm internal static and have it take the project as a parameter instead of reading frmPlot's m_ProjectRef, since this window has its own project reference. Then EditLayer shrinks to getting the form from frmPlot.GetLayerForm(m_ProjectRef, lay), showing it, disposing it and returning the OK check. Moving the helper to a shared utility class would also work, but the method already sits in frmPlot and is documented as the per-type dialog source, so widening it there is the smallest move. frmPlot's own EditLayer must pass m_ProjectRef too. I'll leave this window's ShowDialog without an owner argument as it is now, even though frmPlot passes this.

One behavioural difference needs care: the old chain returned false for an unlisted type, but the shared switch's default branch builds the pie-graph dialog and casts the layer to PlotLayerPopulationHistoryPieGraph. If PlotTypesEnum has any value beyond these five, editing such a layer here would now fail on that cast instead of quietly returning false. I need to check the enum; if the five cases cover it, the default is effectively the pie-graph case and nothing changes in practice.

The existing test helper NewLayer reaches GetLayerForm by reflection with only the layer, so it has to pass the project field as well, or it will no longer find a matching call. A test should pin down that for each plot type the shared helper returns the expected dialog class built on the given project, and ideally that this window's EditLayer returns true only when the dialog result is OK.